The tree-explorer form that lets users browse accounts, vaults and folders and insert links into a mail is hard to read and maintain. Its variables have opaque or misleading names: dt, ob, TextNodeNnName, childNoticeReceivedDialog, getSelectedNodeByAccountList, and selectedNodeValueModel for what is really a TreeNode. It also keeps locals that are computed and never used. Related forms in the add-in have the same problem. I want these names to say what they hold and the dead locals gone, with no change in behaviour, so the next person touching the expand and link logic can follow it safely.

The form builds its tree lazily. When a node is about to expand, the handler clears its children, reads the user settings into a DTOUserDeatail named dt, and asks Utility.GetChildrenCount how many children exist. It confirms with the user, shows a PleaseWaitForm if the count exceeds 50, fetches the children, and adds a TreeNode for each. Every non-file child gets a placeholder so it can expand later. The root load, GetAccessStatus and the link-insertion path follow the same pattern, and the names leak little of their meaning.

The need is readability, not a bug. dt becomes userDetail, which matches the wording the sibling forms will use. ob becomes accountList, and TextNodeNnName becomes accountName. The dialog variable childNoticeReceivedDialog is really just the wait form, so it becomes pleaseWaitForm. getSelectedNodeByAccountList holds the children of the node being expanded, so children fits. selectedNodeValueModel is a TreeNode pulled out of the value model, and calling it selectedNode stops it being mistaken for the model itself.

While renaming I can also drop dead code. The local level taken from e.Node.Level is never read. The ImageList created in the expand handler is never used, because icons come from _iconListManager and CommonImageFile. imagePath read from AppDomain.CurrentDomain.BaseDirectory is unused too. The html string starts as null and is then appended to. It can start directly with the opening tags, since appending to a null string in C# already gives the same result. I want to stay strictly at renames and removal of unused locals. For instance, I will not drop the redundant "new DTOUserDeatail()" before the cast, or fold the duplicated userDetail retrieval into a helper. Either would widen the change beyond a pure refactor.

The edge cases worth keeping intact are the ones the comments already describe. If settings come back null, the dereference throws, the exception is caught and logged, and the node expands empty. That must stay as it is. Close on the wait form is called whether or not it was shown. The root loop's counter c tracks only the added non-developer nodes, and the lambda reads c and i synchronously inside Invoke. Renaming the captured variables must not move them, or change whether the lambda captures the loop variable or a copy. The image switch indexes e.Node.Nodes[i] on the assumption that children are appended in order from an empty collection, and that remains true.

Other forms in the add-in get the same treatment, so the vocabulary is consistent: userDetail or userDetails, accountName, nodePath, rootIndex, accountNode. One sibling has a FindTopMostParent whose while loop always returns on the first pass, and it reads more honestly as an if. An unused System.Reflection import also goes once the dead path computation that used it is deleted. I should grep for any remaining references to the old names, including designer files, though locals should not leak there.

Since behaviour must not change, a test should pin down what users observe. Expanding an account populates children with the right Text, Name and Tag. Non-file children carry a placeholder, and file children do not. Developer accounts are skipped while the remaining roots still get their placeholder at the correct index. The inserted link HTML begins with the same html and body prefix and encodes the node name and value as before. A settings-null case should still leave the node empty without crashing the form.